Marker dragging in charts is only partly covered by tests. Nothing checks that dragging a vertical marker can be reverted in a single undo step, and nothing checks that a horizontal marker follows the mouse vertically. Both behaviours are user-visible: undo should restore the marker's old position, and a horizontal marker should land where it is dropped.

The existing vertical-marker test builds a chart, places a TRtVerticalMarker at X = 5, draws, and drags it. It asserts that the marker moved once, that X ends between 6.8 and 7.2, and that the drop pixel falls inside the marker's Left..Left+Width. It never attaches an undo stack, so whether a drag is recorded for undo, and as one step or as many intermediate moves, goes unchecked. I'll create an RtUndoStack.TRtUndoStack on the form and assign it to c.Graph.UndoStack before drawing. After the drag, a single Undo(0) should put X back at exactly 5.0. If the drag records each mouse move separately, one undo would leave the marker part way, and the test catches that.

I'll also add a sibling test for TRtHorizontalMarker on the Y axis. It starts at Y = 20 and is dragged from the world pixel for 20 to the pixel for 60 at a fixed x of 200, using the same Drag helper. This test shows the form first. I'll allow a tolerance of 57 to 63 for rounding, and check that the drop pixel lies within Top..Top+Height. Both tests free the form at the end.